At the start of each wave, the zombies should come out of the zombie house. How many appear, and which kinds, should depend on the wave number. Today the game itself never produces them. Also, the endless wave (levels above 100) needs its smoke effect shown so the player can tell that mode apart.

Right now the level setup loads the deadmama prefab, kuraWrog, and then starts its coroutines. Nothing in that setup puts zombies into the scene, so a wave only has enemies if something outside the game creates them. I'm adding a spawning routine, WypuscZombie, that places a row of zombies at budaZomb. I'm calling it right after kuraWrog is loaded, because the routine instantiates that prefab for the deadmama from wave 19 on. Calling it any earlier would pass a null prefab to Instantiate.

For levels above 100, the same routine also gets called again from LiczKuryRutyna whenever no enemies are left, so the endless wave keeps refilling. In the endless branch I also need to enable dymNieskonczony. The scene host hides that object at start, so enabling it has to happen here. Tests should check that the zombie count and kinds match the wave. They should also check that killing every zombie still ends a normal wave, and that the smoke shows only above level 100.